The game mode is stored as a plain integer and checked across the codebase against bare literals: 1 for single player, 2 for two players, 3 for training. Readers have to guess what each number means, comments already talk about "game mode 2" or "GameMode 1", and one wrong digit silently enables an achievement, vibration or auto-fire rule in the wrong mode. Every game-mode check and assignment should use a named value that says which mode is meant. Gameplay must not change in any mode, and the stored mode value must stay compatible with existing code.

In the player logic, `MainProcess.GameMode` is compared directly against 1, 2 and 3. In single-player mode (1), player 1's hits on the head or either foot count toward the "hit head" and "hit foot" achievements. In two-player mode (2), player 1's hit sends a vibration to device 2, while player 2's hit always vibrates device 1. Training mode (3) gets several exceptions. There is no automatic fire when `FinishStatusTime` passes, since the condition is `!= 3`. Going out of bounds sets `OutBoundTime` to `Time.time + 99` and caps `MaxCtrlKeyCount` at 10. SP is added the same way as for AI players, through `AIMode > 0 || GameMode == 3`. The same literals appear in the device setup, main flow, menus, sound, arrows and teaching code, so the meaning of each number is spread across the project with nothing tying it together.

I will compare and assign through a `EnumGameMode` enum with members `EnumGameMode_1P`, `EnumGameMode_2P` and `EnumGameMode_Training`, cast to int at each use. The codebase already follows this style for `EnumGameRoundResult` and `EnumCameraType`, where `(int)` casts sit against an integer field and an integer method argument. I considered changing `GameMode` itself to the enum type, which would make the casts unnecessary. I'm keeping it an int so every other reader and writer of the field, including assignments such as the reset in the global settings, keeps compiling and behaving as it does now. Making the field an enum can be a separate step.

The key constraint is that the enum's underlying values must be exactly 1, 2 and 3. Otherwise every branch quietly moves to a different mode. The enum's definition needs a look to confirm that, and that nothing relies on a 0 or "unset" mode being a member. Any value outside 1–3 should still fall through every check exactly as it does today. I also have to keep the operators as they are, especially the `!=` in the auto-fire and arrow-miss checks, so the logic stays inverted where it is now. Every other file that tests or sets `GameMode` with a literal needs the same treatment, so I'll search the whole project for comparisons and assignments to a bare number.

No behaviour should change, so a test should pin down two things. First, casting each enum member to int gives 1, 2 and 3 respectively. Second, with `GameMode` set to each of those values, the player code produces the same results as before: achievements are counted only for player 1 in 1P, player 1's hit vibrates device 2 only in 2P, auto-fire is suppressed only in training, and the out-of-bounds timing and SP gain follow the training path only in training.